In the delivery (Ulaganje) screen, opening a report from the actions menu (for example "pregled ulaganja") while the delivery list is empty fails, because there is no current delivery. The report should still open, using delivery 0, so users don't hit an error on an empty list. The test should cover this case.

In the controller, pregledajUlaganje reads aulg.trenutnoUlaganje.PriDobID.GetValueOrDefault(). That covers a missing PriDobID, but not a null trenutnoUlaganje, which is probably what we have when the list has no rows. The fix is to use a null-conditional with a fallback, so both cases give 0: aulg.trenutnoUlaganje?.PriDobID ?? 0. I'm not guarding the menu items or disabling them. The report viewer already takes 0 for a missing ID, so opening it for 0 keeps the behaviour the same and avoids a separate path.

For the test, I start with an empty database and click rmi_pregledUlaganja before any delivery exists. I assert that the report's captured text contains "priDobID = 0". Then I insert the two deliveries. The grid fills through the poller, not at once, so I wait until rgv_ulaganja shows two rows and only then select row 1. After that the existing server and report assertions run unchanged.